Vertical parallax layers fall behind. Each frame a layer moves only part of its intended offset, so the effect looks weak and laggy and changes with frame rate. Each layer should cover its full parallax offset every frame so it stays locked to the view.

Right now the code builds a target point `shift` that sits `shiftValue*targetSpeed` below the layer on the y axis. It flips `shiftValue` to a positive magnitude, then calls `Vector3.MoveTowards` with a step of `shiftValue*targetSpeed*Time.deltaTime`. The distance to `shift` is exactly `|shiftValue|*targetSpeed`, so scaling the step by `deltaTime` caps each frame's move at a fraction of that distance. The remainder is dropped, because the next frame computes a fresh target from the new position. That is why layers trail, and why the trailing varies with frame time. `shiftValue` is probably already a per-frame delta, which would make the extra `deltaTime` factor a second scaling.

The fix is to make the step equal to that distance, so `MoveTowards` lands exactly on `shift`. I am keeping `MoveTowards` rather than assigning `shift` directly, so the clamping behaviour stays the same. I also update the comment to say the goal is reached each frame. A negative `targetSpeed` would still produce a negative step, and that case probably needs a look. A test should check that one update lowers y by exactly `shiftValue*targetSpeed`, leaves x and z unchanged, and gives the same result for any `deltaTime`.